In the race-button tray animation in ScreenEditRacer, the local variable that holds the horizontal scale target is named `yScale`, even though it drives `scaleX`. That misleads anyone reading or editing the tween code. It should carry a name that matches the axis it controls, with no change in behaviour.

In the loop over `_raceButtons`, a float called `yScale` is set to -1 for the `_selectedButton` and to 1 for every other button. It is then passed as the "scaleX" value in the `WMTweener.tweenDict` call, while "scaleY" gets a literal 1. The comment above the tween already says the selected button grows back to scaleX -1 so it stays flipped. So the variable is really the X target, and the name suggests a vertical flip that never happens. Someone might "fix" the wrong axis because of it.

I only need to rename it to `xScale` at its declaration, both assignments and the tween argument. The values, the delay and interval logic, and the "quad"/"def" tween arguments stay as they are. The variable is local to this method, so nothing else refers to it. There is no behaviour to test beyond what exists now: the selected button ends at scaleX -1 and the others at 1, with scaleY at 1 for all.